Opening a custom layout on the phone client fails when the layout holds a plain button or a check button whose ListCmd is null. Such a page should load normally and show those controls next to the rest. The NLP custom-layout test should also cover this case, so a control without commands no longer takes the whole page down.

The layout loader in the core client copies oControl.ListCmd straight into a new ObservableCollection for user buttons. That throws when the list is null. One branch of the command-splitting code also loops over ListCmd with no null check, and the comment there notes that an earlier loop does guard it. A layout with "ListCmd": null therefore stops the page from building. I treat a missing list as an empty one. The splitting loop walks an empty list, and the button keeps its default ListCmd instead of being handed one built from null. I prefer this to skipping the control, because the control should still appear even though it does nothing.

The test reuses the nlp-custom.json layout and inserts two controls at the top of ListControls: a UserButton titled "Spare" and a UserCheckButton titled "Spare check", both with a null ListCmd. It then waits until the screen shows "Projector", "Spare" and "Spare check". After that it taps Projector and expects the same UDP bytes as before, which shows the rest of the page still works with the extra controls present.